The Print-level menu tests of the main window only prove that each item opens a window. For items that open a selection form (Ledger, Item Ledger, GST Reports, Combined Ledger, Purchase-wise Sales and others), the form is closed untouched, so the report behind it is never produced. The test company is also empty, so no report runs on real data. I want each form driven as a user drives it: pick an entry, fill the boxes, press its button, answer the follow-up dialogs. Each test should then confirm both the form and the report it yields, over a company holding a purchase, a sale and a payment.

Today `Run` clicks a menu item inside `FormsTests.WithWatch`. It answers `frmPERIODx` or `frmPERIOD` by clicking `btnOK`, and then records any `HisabGST.` form or `frmCRYSTAL_SAP_VIEWER` by name and shuts it. An optional `drive` callback can take over a window. Only `LedgerOfAnAccountGetsItsFormulaPeriodAndBalances` uses it, and it rebuilds the whole BeginInvoke-click-Shut sequence inline. The parametrised test expects exactly one name per item. For the selection forms that name is the form class, so the report those forms print is never reached. The only data is one payment, which that single test posts itself.

First I need data the reports can run on. In the one-time setup I create a customer ledger ("Ram Traders" under group 35) and a test item. I then post a cash purchase and a credit sale, each with its item line, plus the transport payment, as the entry screens save them. Two small helpers handle this. `Proc` runs a stored procedure and asserts its status. `Voucher` calls `usp_AddPurchaseSale` or `usp_InsertJournal`, then, when an item is given, `usp_InsertItemTran` against the newest journal row. All vouchers are dated 10 May 2024. I also set `SystemData.Master.Default_dt` to that date, as Change Entry Date would, so forms that default to the entry date find them. The ledger test then drops its own insert.

Next, `Run` has to drive a form rather than just close it. I could keep the `Func(Of Form, Boolean)` callback and let each case write its own logic. But that means copying the BeginInvoke/click/Shut dance everywhere, as the ledger test does now. Instead `Run` takes a button name and a `prepare` action. It records the form, and in one BeginInvoke it runs `prepare`, clicks the button, and shuts the form. Exceptions from that step go into `failed` rather than escaping the message loop. Viewers are handled by one `Take` routine, both when they appear and when they are still open after the work ends. `Take` records the report name and keeps the `ReportDocument` in a shared `Docs` list. The ledger test then reads `Docs(0)` instead of capturing the document through the callback.

Driving forms brings up new windows that `Run` must answer. One is a `MonthPicker`, whose default of today falls outside the company's year. I set its `dtExpDt` to May 2024 and press `btnExit`. Another is a message box saying "Completed". I identify it by its private `msgbox_text` field and close it only when the text matches the expected message, so any other message box still fails the test. A timeout in `WithWatch` closes every window, including the main one. So the main-window setup moves into `ShowMain`, which reopens it only when it is gone, and `Run` calls it each time.

In the parametrised test, `prepare` has to cover two kinds of list. `ListBoxGstr1` is a ListBox, where I set `SelectedIndex` to 0. `GridView1` is reached as a non-public property, where I call `SelectRow(0)` late-bound; I should confirm that property exists on `frmMultiPurchaseBills`. `fill` sets named boxes, and `<co>` is replaced by the company code, which the multi-company ledger needs. The expected list becomes the form name followed by the report name, with empty entries dropped. That drops the form for direct periodic reports, and the report for forms that only search or are left untouched.

The tests should pin down four things: the exact order of form then report for each item; that `failed` stays empty; the report each button yields (for example, Summary ledger by voucher versus the detailed ledger once Summary is unchecked); and the ledger's selection formula and parameter values, now read from `Docs(0)`.